Returning to the main menu from the in-game pause menu does not reopen the menu: the game only opens it once at launch, so the player gets stuck in the entry scene. Also, helpers hired in the mission briefing never appear in the mission, so paying for them has no effect. Both should work as players expect.

Today the controller opens "MainMenu" from `Start`, which runs only once for this long-lived object. When the pause menu's main menu button loads the entry scene again, `Start` does not run, so nothing moves on to the menu. I move that job into `OnSceneLoaded`: whenever the scene at build index 0 loads, I call `CloseGame` and then load "MainMenu". This covers both the first launch and every return. I am relying on `sceneLoaded` also firing for the first scene, given that we subscribe to it before `Start`, and the new tests should confirm this. Calling `CloseGame` first should clear the state of the finished mission before the menu opens, though what it clears still needs a check.

For the helpers, `StartMission` already waits for `MainInGameLogic` to initialise and then finds the hero. After that I spawn one "Prefabs/Character/Companion" per `gangSelected`, placed to the hero's left at 2, 3, … units so they do not overlap. The prefab has to exist and be set up as a friendly character with AI, and that still needs checking. A test should start a mission with one helper and assert that "Companion(Clone)" is Friendly and shoots at foes.